The host's game data sync sometimes never starts. If the lobby is already full when the host first notices the member count, no sync happens. Examples are a guest who was already in a resumed lobby, or a character-pick response that first sees two players. When the lobby is full and multiplayer has not started, the host should always sync.

In the lobby polling callback, the check that calls StartGameDataSync when current_players equals max_players and DataManager.Instance.isMulti is false sits inside the isMemberChanged branch. The sync therefore runs only on the exact update where the member count changes. If that change is seen somewhere else, the full-lobby state never fires the sync. One case is a character selection update response that already reports two players. Another is a lobby found at startup with the guest already present. The fix is to move the full-lobby check out of the isMemberChanged block so it is evaluated on every poll. The isMulti guard still stops it once the game is running.

Re-running on every poll means StartGameDataSync may be called repeatedly while the lobby is full and isMulti is still false. I need to confirm it tolerates repeat calls or guards itself against them. Tests should cover two cases. In the first, the host picks a character right after the guest joins, before the poll. In the second, a resumed lobby already holds the guest. Both should reach "호스트 게임 데이터 전송 완료".